In TipsManager, the static timing field for the pause before the tip set repeats is misspelled "waitPerReflesh". It should be spelled "refresh" so the name reads correctly, matches its sibling fields, and is easy to search for. The behaviour and the 0.8 s value must stay the same.

TipsManager keeps its timing in private static floats: waitPerChar, waitPerLine, waitPerPaging, and waitPerReflesh at 0.8f. The show loop yields on waitPerReflesh after the lines of a set are displayed. Only after that wait does it check showOnce and break out. The name is just a typo of "refresh". It compiles and works, but it looks wrong beside the other waitPer fields, and anyone searching for "refresh" will miss it. The fix is a plain rename of the field to waitPerRefresh. The value and the order of the wait and the showOnce check stay as they are.

Because the field is static and has no access modifier, it is private to the class. That probably limits its uses to this file. I still need to check the rest of the project for any reflection, serialization or comments that use the old spelling. The comment about repeating after 0.8 s is still accurate. No behaviour changes, so there is nothing new to test. A successful compile and an unchanged tip cycle are enough.